The CAD editor view model no longer builds against the current viewport dimension provider contract, which reports a provider's target directly rather than through a yes/no query. The pose hint also lacks somewhere to keep its text. Restore a clean build with unchanged behavior.

ActiveDimensionProvider picks the first entry in DimensionProviders whose HasTarget() is true. The provider contract probably now exposes only Target(), so that call no longer resolves. The simplest faithful fix is to treat a provider as active when Target() is not null. That keeps the FirstOrDefault ordering, so the earliest provider with a target still wins, and the result is still null when none has one. I'd rather not add a HasTarget shim back onto the interface, because every implementer would have to keep two members in agreement. I still need to check that Target() is cheap and has no side effects, since it now runs for each provider in turn until one has a target.

Next to the pose hint, the code probably reads or writes a cached pose string that is never declared. I'll add a private nullable _viewportPoseText field there, with null meaning nothing has been computed yet. A test should cover three provider setups: the first has no target and the second has one, which must select the second; only the first has a target, which must select the first; none has a target, which must return null.